A comment in a ribbon command test says "a tenth of a degree" keeps the page's size. The trackbar is actually set to 5 tenths, which is half a degree. The comment should state the real amount so readers aren't misled about the rotation being tested.

The test first sets the VRS angle spin edit to 90 and waits for the page image to become 100 by 200. It then sets the rotate-tenths-of-degrees trackbar's EditValue to 5 and waits for the size to be 200 by 100. Finally it asserts that RotateAngle equals 50. The comment before the trackbar step says "a tenth of a degree", but a value of 5 in tenths is half a degree.

Only the comment is wrong, so I'm rewording it to "half a degree (five tenths)", which matches both the unit in the trackbar's name and the value it is set to. Changing the value to 1 would also make comment and code agree, but it would alter what the test checks and break the RotateAngle assertion of 50. The test's behaviour and assertions stay exactly as they are.